Converting a UniTask into a .NET ValueTask does not work. The two adapter classes in Lib.UniTasks take the task and its awaiter but never implement the members that IValueTaskSource and IValueTaskSource<T> require. Awaiting the resulting ValueTask should give the UniTask's result, or its exception, and then continue.

Right now UniTaskValueTaskSource and UniTaskValueTaskSource<T> each store the task and an awaiter fetched once in the constructor. They still lack GetResult, GetStatus and OnCompleted, so the interfaces are only half implemented. My plan is to forward each member to what is already stored. GetResult calls awaiter.GetResult(). GetStatus casts task.Status straight to ValueTaskSourceStatus. That cast only holds if UniTaskStatus has the same ordinal layout as ValueTaskSourceStatus (Pending, Succeeded, Faulted, Canceled), so I still need to check that enum. OnCompleted registers a closure that calls continuation(state).

The token is ignored because each instance wraps a single task and is never reused or pooled. The scheduling flags are ignored as well, so continuations run wherever UniTask resumes them. That is a real limit, and I won't present it as intended behaviour. A test should await a completed wrapped task, a pending one, a faulted one and a canceled one. It should check that the result comes back, that the exception propagates, and that the status reported before completion is Pending.